When an EDID the generator could not have produced is loaded, such as one dropped in from a real monitor's dump, the basic settings panel still leaves the manufacturer name, product code and monitor name fields editable, and it still fills them from that EDID. Editing them would feed values back through the generator-based updater for an EDID it does not understand. The panel should treat such an EDID as view-only: every input control disabled, labels still enabled, and nothing from it pushed into editable fields. Loading a dropped foreign EDID should leave controls like the resolution box disabled.

Today the panel's refresh asks `Controller.GetIsValid()` whether the stored EDID is usable. It then enables every control when that is true, and otherwise enables only labels plus the three product-info text boxes. Whatever the result, it always writes the manufacturer name, product code and monitor name from the controller into those boxes. That exception is the problem. An EDID that passes the controller's check, or one that fails it but still has readable product info, can be edited through fields whose updater assumes a generator-shaped EDID. A monitor's EDID can differ structurally in ways the controller's check probably doesn't catch.

I want a stricter gate and the same gate for everything. The panel will keep a reference to the store it is given in `Subscribe`, so refresh can read the raw bytes directly. Validity then means three things together: `EdidValidater().ValidateEDIDBytes` returns null, `EDIDParameterDtoValidater().Validate` accepts the bytes, and the controller still says valid. I could have tightened `GetIsValid` inside the controller instead. But the question here is specifically "could our generator have made this?", which is a display concern of this panel, and reading the store locally keeps the controller unchanged. When the EDID is not valid, only labels stay enabled, and the three text boxes are left alone instead of being filled.

One edge case: when a foreign EDID replaces a valid one, the text boxes keep the previous values, now disabled. That is acceptable for view-only, but worth noticing. Refresh also now relies on `Subscribe` having run first, since `EdidStore` is set there. The window test should load a dropped file containing the test EDID bytes and check two things: the store holds exactly those bytes, and `cmbResolution` is disabled.